When another application's window is activated, the listener that tracks the last external window reads the app's own Avalonia window list from a background thread. Avalonia requires that access to happen on its UI thread, so it can throw or misbehave. The listener should do this lookup reliably and keep remembering the last external window.

The activation listener runs an X11 event loop that is probably on a background thread. On each activation it builds mainWindowsHandle by taking Application.Current's IClassicDesktopStyleApplicationLifetime, walking its Windows collection and calling TryGetPlatformHandle on each window. It then ignores the activation if the active window is one of those handles, so interacting with the sidebar keeps the last external window. Avalonia objects are bound to the UI thread. Touching Windows or TryGetPlatformHandle from another thread can throw a thread-access exception or read inconsistent state.

I'll wrap the whole expression in Dispatcher.UIThread.Invoke so the handle array is built on the UI thread and returned synchronously. The Contains check right after needs the result at once, so Invoke fits better than a fire-and-forget Post or an awaited InvokeAsync. The null fallback to an empty array stays inside the lambda. One edge case: if the UI thread is blocked waiting on this listener, Invoke could deadlock, so the shutdown paths are worth a check. A test should fire an activation from a non-UI thread and check it neither throws nor records the app's own windows.